When a project's BACnet settings are loaded back from their binary form, the COV unsubscription settings are lost. The control function group block holds, for each object, whether COV unsubscription is off, always on, or conditional on a device. Today nothing reads that block back into the object lists, so every object's Unsubscribed_COV and Unsubscribed_COV_Device come back at their defaults. The saved settings should be restored exactly as written. The BACnet data classes should also stop depending on the host's UI libraries, so that they can be built and used on their own.

GenerateBinaryCodesControlFunctionGroup writes the COV unsubscription block, but the binary load path has no counterpart to it. After a load, each analog, binary and multi-state object keeps whatever Unsubscribed_COV and Unsubscribed_COV_Device it had when it was created. The fix is a reader that mirrors the writer byte for byte. It lives next to the other binary-loading code in this class, and it has access to the same object lists and to codeGenerator.

The layout I am following is the one the writer produces. The block starts with a 4-byte length, which I consume and ignore, then a 2-byte record count and 2 reserved bytes. Each record holds a 2-byte object type, 2 reserved bytes, a 4-byte object ID, a 1-byte mode and 3 reserved bytes. After that comes either the device struct or 8 zero bytes. The device struct is present only when the mode equals COVUnsubscriptionEnableType.Conditional. In that case I decode it through BACNetManager.Instance.ReadCDCFormatDeviceByOperand with 255 and NVDeviceTypeOfUniversalComProtocol.ALL. Otherwise I skip 8 bytes and leave the device as an empty string. Getting the skip length right matters more than anything else here. If it is off by one, every later record is misread and nothing fails loudly.

To match records to objects, I map the object type back to its list and build the identifier with the same prefix that list uses: AI_, AO_, AV_, BI_, BO_, BV_, MI_, MO_, MV_, each followed by the numeric ID. This needs no new lookup structure, and it matches how Object_Identifier is already formed for these nine types. I apply the values to every matching entry rather than only the first, so a duplicate identifier does not silently keep a stale setting. An object type outside those nine falls through the switch. Its record has already been fully consumed, so the reader stays aligned. The reader only sets objects named in the block and does not reset the others. I need to confirm that the lists are freshly built before this runs on load. If they are not, objects left out of the block could keep values from an earlier project.

Alongside this, I am removing the GCEX43, DevComponents.AdvTree, DevComponents.DotNetBar and GartaVan.Windows references from this file. The data class should not pull in tree controls or host window types. Anything it needs from the host, such as device decoding, goes through BACNetManager, following the pattern MQTTManager already uses. For this to work, BACNetManager has to expose ReadCDCFormatDeviceByOperand in a form this class can call. I still need to check that no other code left in this file uses those removed namespaces.

Two other things still need a look. The load routine that walks the binary sections must call the new reader at the right point, so that the stream is positioned at the start of this block. The enum references in this class must also resolve against BACNETIPOBJECTTYPE and COVUnsubscriptionEnableType now that the old enums are being replaced elsewhere.

A test should round-trip the block. It should build lists covering all nine object types, with a mix of modes: at least one conditional with a device and one non-conditional. It then writes the block with GenerateBinaryCodesControlFunctionGroup, reads it back into fresh lists, and checks Unsubscribed_COV and Unsubscribed_COV_Device on each object. It should also confirm that the reader leaves the stream exactly at the end of the block. A record whose object type is not among the nine should be skipped without shifting the records that follow it.